Watchable values notify every watcher with ItemUpdate on each Update call, even when the new value equals the current one. Repeated equal writes then cause needless work, such as a room controller rebuilding its controllers. Updates should notify only on a real change, and callers should be able to tell whether one happened.

Today Watchable<T>.Update takes the lock, saves the current value as previous, stores the new one and then calls ItemUpdate on every watcher. It never checks whether anything changed. Any watcher that reacts strongly to an update therefore does that work for nothing. The room controller's source watcher, for example, disposes its controllers and creates them again on each ItemUpdate. I put the check inside the lock, using EqualityComparer<T>.Default, because that comparison handles null and works for both value types and reference types. If the values are equal, Update returns before it writes the value or notifies anyone.

I make Update return bool rather than void, so callers and tests can tell whether a change happened. A caller that ignores the return value still compiles. Reference types without their own Equals compare by identity, so a different instance still notifies as before. The test should check that an equal update returns false and sends no ItemUpdate, while a different value returns true and the watcher sees "update 2 1".